Clearing a table's column collection does not tell the table that any columns were removed, and the cleared columns stay hooked to the collection's change handler. Clearing should report every removed column to the table and detach each one, as removing a column individually does.

Right now OnClearComplete walks List to call Table.OnColumnRemoved for each column, but only when Table is set and not in RunTime. CollectionBase calls OnClearComplete after the inner list is already emptied, so that loop never runs. The table never hears about the removals. Each column also keeps its PropertyChanged subscription to PropertyChangedHandler, so a cleared column can still raise change events into a collection that no longer holds it. I can't override Clear itself, because it isn't virtual. OnClear runs before the list is emptied, so I'll copy InnerList into an array there and consume it in OnClearComplete.

In OnClearComplete I take the saved array, falling back to an empty one if OnClear didn't run, and reset the field to null so stale columns don't carry over. I unhook every column whatever the table state, then report removals from the array under the existing Table checks. The sibling column collections have the same flaw and need the same fix. Tests should check that clearing a collection with columns calls OnColumnRemoved once per column when not in RunTime. They should also check that a cleared column's property change no longer fires the collection's events.